The operation window's view model no longer builds against the shared device interface definitions. The door-handling code still compares against the old Open/Close values of CoverDoorPosition, which the interface now names OPEN_Position and CLOSE_Position. Other code needs to raise property-change notifications on this view model from outside the class. Two enums it needs, for the temperature control mode and the water pump check, are also missing. The project should compile, and the door behaviour should stay as it is.

Right now the cover-door handler checks whether newPos is CoverDoorPosition.Open, and in that case it sets any controlled CO2 or temperature state to Unstable. Error and Uncontrolled are left alone. When the door goes from Open to Close, it runs the other branch. The device interface enum now has only CLOSE_Position and OPEN_Position, so those comparisons no longer resolve. I will rename them one for one and leave the logic alone. I won't add a mapping layer or an alias, because the interface enum is the single source of truth. The Open-then-Close pairing has to stay exact, so Close following anything other than Open still does nothing. A test should drive Open and then Close through the handler and check the stability states, including that Error and Uncontrolled stay untouched.

RaisePropertyChanged is protected here and drops notifications when Application.Current is null. Other code probably needs to raise notifications on this view model directly, so I am making the override public. The MvvmLight base method is probably public as well, but that needs a check, because an override cannot widen access. The temperature control mode enum (Sample, Chamber) and the water pump check enum (ProtocolLoad = 0, ON = 1) go into this namespace next to the existing state enums, since the code that uses them expects them here. The explicit values on the water pump enum may matter if they are persisted.